The private helper that turns four bytes of a decrypted buffer into an unsigned integer is called `GetReverseBytes`. That name sounds like it returns a reversed byte array, not a number. Readers have to open the body to learn that it reads a big-endian value. The name should say what the helper returns, and its behaviour should stay the same.

Right now `GetReverseBytes` reads a `uint` at `start` with `BitConverter.ToUInt32` and turns it back into bytes with `BitConverter.GetBytes`. It then reverses those bytes with `Array.Reverse`, and the rest of the body probably turns them back into a `uint`. On a little-endian host this reads the four bytes as big-endian, which fits the file's comment that all buffers have their bytes reversed. The name points to the mechanism and hides the result. At the call sites that build the four-word key and read the value at offset 16, it looks like byte arrays are being passed around. I'm renaming it to `ReadBigEndianUInt` and leaving the body alone.

The method is private, so the only callers are in this class: the four key reads at offsets 0, 4, 8 and 12, and the read at 16 after `XTEA.DecryptTea`. I'll still search for any other use. I'm not rewriting it with `BinaryPrimitives` here, because that would be a behaviour change, and the point of this is that nothing changes. The new name assumes a little-endian host, and that assumption is already in the code. A test should feed a known byte sequence and check that the same `uint` comes out as before.